The serial-creation save handler, in its success branch, still checks whether any accessory row in g_listDTO_PhuKien has IsError == 1. If so, it shows the error label, the "Lưu không thành công!" notice and a failed Save state. The code's own comment says IsError is set only on rows added by a failed insert and is cleared before each call. That makes this check dead weight that hides the real success path. Please simplify the success branch so it reads plainly as the success case, with no change in what the user sees.

Today, when the insert call succeeds, the handler enters the outer else and first counts entries in g_listDTO_PhuKien with IsError equal to 1. If there are any, it shows cErrMess, notifies "Lưu không thành công!" and calls f_FormStatus_Changing(FormStatus.Save, false). Otherwise it converts each row of l_dtbInsert into a DTO_CreateSerial and appends it to g_listDTO_TaoSerial. It then hides cErrMess, rebinds gcCreateSerial, refreshes it, notifies "Tạo Serial thành công!" and moves the form to FormStatus.Save.

The comment above the check explains why the inner error path cannot run here. IsError is set only on rows added by a failed insert in the branch above, and it is cleared before each call. So by the time the success branch runs, the count should always be zero and the inner else always runs. Before I rely on that, I still need to look at where IsError is written and where the list is reset, to confirm the comment is accurate. This looks like the same kind of cleanup as the other handlers in this batch, where identical if/else arms and redundant nested checks are being collapsed.

I prefer deleting the unreachable guard to keeping it as a defensive check. It sits inside a branch that is already the success case. A second, contradictory failure path there suggests a state the code says cannot happen, and it pushes the real logic one level deeper. After the change, the success branch builds the DTOs from l_dtbInsert and then does exactly what the old inner else did, in the same order: hide cErrMess, set the data source, refresh, notify success, and call f_FormStatus_Changing(FormStatus.Save). The explanatory comments about Linenum, UDocEntry and Imei, and about New starting a fresh result list, stay where they are. The failure branch above is not touched.

One edge case to keep in mind: if some other path did set IsError before the success branch ran, the old code would have reported failure and this code will report success. That is exactly why the check on where IsError is set and cleared matters. A test should cover two cases. A successful insert should append one DTO_CreateSerial per returned row, bind gcCreateSerial, hide the error label and leave the form in the Save state. A failed insert should still go through the unchanged error branch above.